The router's input meters only ever show eight channels. The router has three meter blocks, Rtr_A1_15_Meters, Rtr_CN1_8_Meters and Rtr_CN9_16_Meters, each with pk_ entries. Their readings all end up in the same eight slots, so only the last block's offsets survive and the first two blocks are never read. We want all three blocks metered side by side, each keeping its own offsets, so that every router input's level is visible in the monitor instead of just one group of eight.

Right now the loop runs eight times over k. On each pass it builds a pk_ name and looks it up in each of the three meter blocks. All three lookups assign to the same router.MeterInput[m], so the second and third overwrite the first, and only the Rtr_CN9_16_Meters result is kept. The existing comment admits this. The root cause is that MeterInput is sized at eight in the Router constructor, so there is nowhere to put the other sixteen results.

I want to keep each block's lookup rather than drop the two dead ones. So I grow MeterInput to 24 in the constructor. In the loop, the A1_15 block writes to m, CN1_8 to m + 8, and CN9_16 to m + 16. That gives a fixed layout of slots 0–7, 8–15 and 16–23. I considered three separate loops or a nested loop over block names, but that would be more churn than a fixed offset inside the existing loop. The comment needs rewriting to describe the new layout.

Edge cases: m is incremented at the end of each pass, and its starting value is set before the part I'm editing. I should check that it starts at 0, or m + 16 could run past 23. Anything that walks MeterInput, such as polling, the UI or presets, probably assumed eight entries and still needs a look. A test should build the router and assert that all 24 MeterInput offsets are distinct. That pins down that no block overwrites another.